The migration that moves the old nqUserSettings file into the new settings and then deletes it has no shared definition of that file's name or of the newest format version it still accepts. Both values should be defined once, so every caller agrees on them.

This class in AuxiliaryFunctions.IO already holds shared file-naming definitions such as CasualDateTimeFormat. That constant is the time-stamp format for file and folder names, chosen so it sorts by time and holds no characters a path refuses. RemoveObsoleteSettings has to find the legacy user settings file and judge whether its format version is one it can still read. Without a central constant, the name and the version number probably end up as literals scattered through the callers. I'm adding DefinitionUserSettingsFileName as "nqUserSettings.xml" and DefinitionUserSettingsFileFormatCurrentVersion as 1 next to the other file constants. Keeping them beside the existing ones puts them where people already look for file definitions.

The version stays an int so that the comparison of "newer than what we read" is a plain numeric check. The callers in RemoveObsoleteSettings and any reader code still need a look, and I have to swap their literals for these constants. A test should pin down three things. A file at version 1 is migrated and deleted. A file with a higher version is left alone rather than misread. The lookup uses exactly this file name.